In the leaf hover handler, the local string that holds the formatted maximum bar value for certain hover IDs is named `_outline`. The name has nothing to do with what it holds and makes the tooltip code confusing to read and maintain. Rename it so it clearly says it holds the max-value text appended to the hover message. Tooltip behaviour must stay exactly the same.

In `LeafHoverIn`, the hover text is looked up with `UILocalizedStatic.GetData` under the entry name "hover" + ID. For IDs 42, 43, 44 and 54, the code then formats a maximum value into a local string. For 42 that is `_enzymeActivityBarMax`. For 43, 44 and 54 it is `_cellDamageBarMax`, `_protectionBarMax` and `_leafDesBarMax`, each times 100. All use the "0.00" format. The string is appended to the localized text and written to either `hover1Text` or `hover2Text`, depending on `top`. That local is called `_outline`, which suggests a UI outline effect rather than a number. Anyone reading the method has to trace the switch to learn what it holds.

I'll rename it to `_maxText`, since it is the text form of a bar maximum. This is purely a rename. The empty-string default for other IDs stays, so those hovers still show only the localized text. The formatting, the concatenation and both branches keep working as before. The variable is local to the method, so nothing else in the project should need to change. I'll still search the file to make sure no other `_outline` use depends on this one. No new test is needed. A check that hovering ID 43 shows the localized text followed by the scaled max value should pass unchanged.